The USB connection code in this form has casts that do nothing. Return codes from the HID-to-UART library calls are compared against `(uint)0`, and the UART enable call is passed `(bool)true`. Nothing behaves wrongly, but the redundant casts make an already dense block harder to read. The same clutter is being cleared from the combo box assignments in a related file. The open/configure/enable sequence and the periodic re-check should read more plainly and behave exactly as they do now: the same success tests, the same UART settings and the same disconnect handling.

While `usb_pripojene` is 0, the connect path counts the devices and calls `HidUart_Open`. It treats a return of zero as success and sets `usb_pripojene` to 1. It then calls `HidUart_SetUartConfig` with 230400 baud, eight data bits, no parity, no flow control and short stop bits. If that returns zero, it calls `HidUart_SetUartEnable`, and if that also returns zero it sets the timeouts and calls `send_check()`. The other branch runs when the device is already marked connected. There, a non-zero result from `HidUart_SetUartEnable` clears `usb_pripojene` and calls `HidUart_Close`. Every comparison to zero in the connect path carries a `(uint)` cast, and the boolean literal carries a `(bool)` cast.

Both casts are no-ops. The literal `true` is already a bool. If the functions return `uint`, as the existing casts suggest, the literal `0` converts to `uint` implicitly as a constant, so `== 0` keeps the same meaning. The other branch already writes `!= 0` with no cast, which shows the plain form compiles against this API. I am not wrapping these calls in a helper or renaming anything. The goal is readability with zero behavioural risk, so the change stays purely syntactic and leaves every call, argument and branch structure as it is. The related file drops the `(int)` casts on byte-to-`SelectedIndex` assignments, since a byte widens to int implicitly, and I keep the two files consistent in style.

There are no edge cases beyond confirming that the library's declared return type is still an unsigned integer, so that the literal comparison cannot change meaning. I will check that the DLL wrapper declarations match what the old casts implied. The build should compile without warnings. A regression check should confirm that with a device attached, the form still opens and enables the UART and sends the check message. It should also confirm that unplugging the device still drops `usb_pripojene` back to 0 and closes the handle.